The favourites query in FillData is inconsistently indented. Its join and select clauses sit at an arbitrary depth instead of lining up under the query's opening from clause. I want it laid out like the other LINQ queries so the file reads cleanly, with no change in behaviour.

FillData builds the favourites query from Favs. It joins Stocks and StockDetails on CompanyId, projects Id, CompanyId, Name and LastPrice, then materialises the result with ToList into the grid's DataSource. The continuation lines use a fixed small indent that doesn't follow the "from" clause. That makes the query harder to scan. The plans query in another file has the same issue and is getting the same treatment, probably from a formatter pass.

The fix is whitespace only. I'm aligning the join and select clauses with the column where the "from" clause starts. I'm not rewriting the query in method syntax or changing the joins. Either would risk altering semantics, such as rows dropped for a company with no Stocks or StockDetails row. Since nothing executable changes, no new test is needed. A check that the grid shows the same favourites is enough.